In the musical section alignment code, the local named `smart` holds the 75th-percentile value of the audible vocal frames. The name says nothing about what it holds, so the threshold comment and the boundary scoring are hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now `smart` is read from the sorted array of vocal frames above 0.0003, at index `(positive.Length - 1) * .75`, or it is 0 when that array is empty. It is used in two places. First, the voice threshold is 17% of it, clamped between 0.003 and 0.025. Later, in the boundary search loop, it normalizes `vocal[j]` through `Math.Max(.005, smart)`, so a quiet frame near the estimated boundary scores well. The value is an upper quartile, so I'll call it `upperQuartile`. I'll also update the comment that gives the worked examples (0.1 gives 0.017, 0.5 is clamped to 0.025), so the comment and the variable use the same word.

This is a pure rename. The empty-array fallback, the clamps and the 0.24 distance weight all stay as they are. There are two uses, so I need to catch both, or the build breaks. I'll search the method for any other `smart` reference before I finish. Existing tests on threshold and boundary output should pass unchanged; no new test is needed beyond confirming identical results. Similar name cleanups are probably happening in neighbouring files too.